Several public control properties carry misspelled names: BackgroundHitnColor on the picker and base entry view cells, and CountryThelephoeCode and ExcludingCodeNumbeMaxLength on the number entry and its view cell. Callers have to type these typos in XAML and code. The properties should have correctly spelled names so the API reads properly and is easier to find.

In RgPickerViewCell, the BindableProperty is registered under the string name "BackgroundHitnColor", and a CLR property of the same name wraps GetValue and SetValue. XAML resolves bindable properties by name, so both the string passed to BindableProperty.Create and the CLR property have to become "BackgroundHintColor". Otherwise the XAML attribute and the bound property drift apart. The base entry cell uses nameof, so renaming its property there carries the string along automatically. The picker cell uses a literal string, and I have to edit that by hand. I am making a clean rename, not keeping an obsolete alias. It is a breaking change, but keeping a second bindable property for the old name would split the state between the two names.

Everything that references the old names has to move in the same step. That includes RgNumberEntry's CountryThelephoeCode and ExcludingCodeNumbeMaxLength, the view cell that reads their DefaultValue, and probably the renderers and any XAML that pass BackgroundHitnColor through. I still need to search the rest of the project for lingering uses. A test should set BackgroundHintColor from XAML on the picker cell and read it back. It should also confirm that RgNumberEntry still formats text using CountryTelephoneCode, with the default "+7", and caps the number at ExcludingCodeNumberMaxLength, which defaults to 10.